The window from module 009 refers to tree operations and node types by names that the shared enums in ZalreTix.Client.PM do not define, so it cannot compile against them. Those names should resolve to the existing values, and the two node kinds it needs that have no existing counterpart, a group's picking list and search-found peers, should be added. Values already in use must not change.

The operation enum ends with selectTreeNode = 0x0002 alongside a populate member. The node-type enum already carries one block of aliases for the Explorer extension (015): FILE = Document, Proj2home = RecycleBin, and so on. Module 009's window uses its own vocabulary: UpdateChildren and SetCurrent for the operations, and TrashBin, WorkingGroupRoot, MessageRoot, ContactRoot, SentMessages, ReceivedMessages, CheckOutDocument and Working for node types. Following the 015 pattern, I alias these to the existing members, so nothing needs translating between names. This is better than adding distinct members, which would split one kind of node into two values that existing comparisons would not match. Working maps to Members, which is the one mapping I should confirm against how 009 uses it.

PickingList and Peers have no existing equivalent, so they become real members. I place them after InfoMessage and before the alias block. Being implicitly numbered, they take the values that follow InfoMessage. Every member after them has an explicit value, so none would shift, and neither would any value stored or sent across the 015 boundary. Tests should check that each alias equals its target and that the existing members keep their values.